UpdateItemVariantSize in the ribbon stack panel is hard to read. Its two local variables, variantSize1 and variantSize2, hold the panel sizes at or below which items turn medium and small. A reader only learns which is which by matching them against the comment at the top of the method. That makes the mapping from ItemVariantBehavior to item size easy to misread, especially for the cases where the two thresholds look reversed. The locals should say what they mean, so the method reads directly. Item sizing behavior must stay exactly the same.

UpdateItemVariantSize switches on ItemVariantBehavior and sets two local VariantSize values. It then compares the panel's own VariantSize against them. If the panel size is at or below the second value, ItemVariantSize becomes Small. Otherwise, if it is at or below the first value, it becomes Medium. Otherwise it is Large. The comment above the locals explains the roles, but the names variantSize1 and variantSize2 don't. The small check runs first and uses the second variable, so the order of use reverses the numbering, and that is a trap for anyone editing the switch.

The fix is to name the locals by role: mediumThreshold for the value that makes items medium, and smallThreshold for the value that makes items small. Then each case reads as a plain statement. MediumThenSmallWhenSmall, for example, becomes "medium at or below Large, small at or below Small". I considered two heavier options. One is a lookup table keyed by behavior. The other moves the thresholds into a helper that returns a pair. Both would change the structure of a method that works, and they add nothing readability needs. Renaming keeps the switch, the default branch, and the comparisons identical, and the existing comment now matches the names.

The odd-looking cases are where a clear name matters most. AlwaysSmall sets smallThreshold to Large, which should send every panel size at or below Large to Small. AlwaysLarge sets both thresholds to Collapsed, so items should leave Large only when the panel itself is at or below Collapsed, probably just the collapsed state. LargeThenSmall* sets mediumThreshold to Collapsed, so the medium step is effectively skipped. All of these depend on how the VariantSize enum is ordered, with Collapsed low and Large high. I'm not changing that ordering, and I'm keeping the check order, small before medium. For the overlapping cases, such as AlwaysSmall or MediumThenSmall*, the small branch has to win.

Nothing outside this method needs to change. The variables are local, and no public member, dependency property, or behavior name is touched. I still need to confirm that the method compiles cleanly and that no two switch cases differ from before except in the variable names. A mechanical rename keeps that risk small, but it is easy to swap a pair by accident in one case.

For tests, I'd pin the full mapping. For each ItemVariantBehavior value, including the default path, and each panel VariantSize, assert the resulting ItemVariantSize. If such tests already exist, they should pass unchanged. The cases most worth asserting explicitly are AlwaysSmall at Large, the default behavior at Medium and Small, and a LargeThenSmall* behavior at Medium, where items should jump from Large to Small without passing through Medium.